The login and scene flow needs to change around the early days. Right now, typing "grey" at the password prompt counts as a wrong answer: the window shakes and the field is cleared. Booting with only Day1End set jumps straight to LoginScene, and finishing Day2 also returns to LoginScene. Those routes should no longer be fixed this way, so the gray path can be reached as the story intends.

AWrongPasswordShakesTheWindowAndClearsTheField is a theory that runs with both "grey" and an empty string. It expects each one to clear the field and, after Host.Step(), to move the window away from its starting localPosition. TheBootSceneSkipsToTheLoginOnceDayOneEnded expects that Day1End alone loads LoginScene. The scene-transition theory expects that leaving Day2 with value 2 and no flags loads LoginScene. Once the password and routing logic change in the other files, "grey" is probably no longer rejected on the Password(false) setup. The Day1End-only boot and the Day2 exit then stop landing on LoginScene, so these three cases would fail.

I am changing the tests along with the logic. The password test becomes a plain fact that uses only the empty string, which should still be a wrong password and still shake the window. The two routing cases are dropped. I am not rewriting them with new target scenes, because I would rather pin the new destinations once the flow is settled than guess them here; they still need their own coverage. The remaining cases still need to hold: an empty boot goes to BootScene, Day1End,Day3End goes to LoginGrayScene, Day4Gray goes to LoginScene, and Day3 goes to LoginGrayScene. Together they check that the rest of the routing is unchanged.